The walker test fixtures build the character physics and input prefabs by reaching into CharacterPhysicsObject and CharacterInputObject and assigning their rigidbody, collider, friction joint and effector trigger fields by hand. That ties the tests to those classes' field layout and keeps wiring that the components should do on their own. The fixtures should build these prefabs the way a plain prefab would hold them: just the components on the object, with the character objects finding what they need.

Today PhysicsObjectPrefab adds CharacterPhysicsObject first, then stores the new Rigidbody2D and FrictionJoint2D into its physicsRigidbody and frictionJoint fields. It also builds an "Effector Trigger" child with a trigger CircleCollider2D and assigns it to effectorTriggerPhysicsObj. The input prefab does the same for CharacterInputObject, assigning physicsRigidbody and inputCollider. Every field the tests set by hand is a field the fixture depends on.

I want the fixtures to stop assigning anything. Each prefab gets its Rigidbody2D, its collider (CircleCollider2D or BoxCollider2D), the FrictionJoint2D where it applies, and InputRedirect. Then the character component goes on last, so its siblings are already there whenever it looks them up. The prefab is still built while inactive and only activated after FrameLoop.MakePrefab, as before. The effector trigger child goes away from the fixture. Whether CharacterPhysicsObject now creates that trigger itself or no longer needs it still needs a look before I drop it. If it still expects a child collider and nothing makes one, walker tests will fail on a null.

I'm rewriting the summary comment to say the physics object finds its collider and friction joint rather than having them wired in. The separate rename of ShellWorld to Shell in the shell tests does not touch this file. The existing walker tests should pin the result down: characters built from these prefabs still move, feel friction and respond to input. That shows the components resolve their own references and that nothing silently stays null.